The RESINFO level config records (the level-phase entity entry and the level-phase scene-name entry) are plain field holders today. The binary resource loader cannot fill them from packed data the way it fills the other TDR-loadable resource types. These records should be constructible and readable from a TDR read buffer in their declared field order, so level configuration loads like every other resource table.

Right now each of the two classes only declares public fields. The first has dwLevelPhaseID, dwLevelEntityResID and dwLevelEntityNum, all uint. The second has dwLevelPhaseID and a fixed-size szSceneName byte array sized by LevelCfgExcel.LEVELCFG_SCENENAME_LEN. Nothing lets the generic loader deserialize them. The other RESINFO record types are getting the same treatment: a construct() that returns TDR_NO_ERROR, and a load(ref TdrReadBuf, uint cutVer) that reads fields in order and stops at the first error. So I'll match that shape exactly instead of writing a reflection-based reader. The loader probably relies on those two method names.

I'll import tsf4g_tdr_csharp. In load I'll read the uints with readUInt32 and the scene name with readCString into the existing preallocated array, chaining each read on ret still being TDR_NO_ERROR. Neither class has jagged arrays, so construct() has nothing to allocate, unlike the sound and combo records. cutVer goes unused, as it does in the sibling records. Field order has to match the packed layout exactly, and that still needs checking against the resource definition. A test should feed a buffer with known values and check that each field comes out right, that a name longer than the buffer is handled by readCString's error path, and that a truncated buffer returns a non-success code without reading further.